The app can crash on startup when the per-user options file under LocalApplicationData is missing, for example on a fresh profile where it was never seeded. Both the first-run check and the silent/auto-start handling read that file directly, so a missing file throws out of OnStartup. Separately, clearing the first-run flag silently fails when the options file has no firstRun entry, so first-run behaviour repeats. Startup should tolerate a missing or incomplete options file, and clearing first-run should always stick. The JSON-based first-run check should also find settings.json regardless of the working directory.

Today GetFirstRunValue and HandleSilentRunAutoStart each build the LocalApplicationData path to the options XML and call File.ReadAllText on it with no guard. The existing comment says so plainly: unlike GetSoftwareSettings, this read is unguarded, so a missing file throws out of OnStartup. The other settings path already copes with a missing file, so the crash comes only from these two duplicated direct reads. The write side has a related gap. When it clears first-run, it selects the firstRun useroption's value attribute and assigns "0". If that entry is absent, the attribute is null, the assignment throws, and the exception is only logged. The file is never updated, so first run is reported again on the next start.

Rather than wrapping each read in its own try/catch, I want both callers to share one text-loading step. That step reads the local copy, seeds it from the installed copy when it was never seeded, and returns an empty string when neither exists. GetUserSettings then gets "" and returns the fallback value passed to it, here firstRunOption, hiddenModeOption or autoStartOption. It is worth checking that GetUserSettings really handles empty input that way rather than throwing on parse. For the write, I follow the pattern already used for the tracker entry. When the firstRun attribute is missing, I append a useroption element under the document root, named with kFirstRunKey and given an empty value attribute, then set it to "0" as before.

In the JSON-based GetFirstRunValue elsewhere, settings.json is read relative to the current working directory. It should resolve against AppDomain.CurrentDomain.BaseDirectory, where MainViewModel writes it. A missing file there still throws, and that stays documented. Tests should cover four cases. With a missing local XML but an installed copy present, the local copy is seeded and its value is read. With neither copy present, startup returns the fallback without throwing. Clearing first-run on a file lacking the entry adds it, and it then reads as false. The JSON check should find the file when the working directory is elsewhere.